Cache lookups in the bridge download XML over HTTP with a plain WebClient, so the connect and read timeouts configured for the cache are never applied. A slow or unresponsive cache server can stall callers far longer than intended. The configured timeouts need to actually bound these requests so failures surface promptly.

The method builds a query URL in a StringBuilder, creates a bare WebClient, optionally sets _webProxy, and calls DownloadString before loading the result into an XmlDocument. The fields _cacheConnectTimeout and _cacheReadTimeout exist, but this path never uses them. WebClient has no timeout properties of its own, so the only place to apply them is the WebRequest it creates. I'll subclass WebClient privately and override GetWebRequest to set the timeouts there, keeping the DownloadString call and proxy handling as they are.

WebRequest.Timeout is a single value that covers connecting and waiting for the response, with no separate connect timeout. So I'll set it to the sum of the two values so that neither phase is cut short. ReadWriteTimeout is not on the base WebRequest class, so I'll cast to HttpWebRequest with "as" and apply _readTimeout only when the cast succeeds. I'm assuming the fields hold milliseconds, which is what these properties expect, and that still needs confirming where they are loaded. A test should point the lookup at a server that accepts the connection but never responds, and check that it fails within roughly the summed timeout instead of hanging.